The tile win condition decides in two places whether a tile matches the goal: once when counting a tile toward progress and once when a spawned tile raises the required amount. Each place writes out the same type-and-colour rule by hand. Any future fix to one can silently diverge from the other. Both places should use one definition of "this tile counts," with behaviour unchanged.

Today the counting path increments `currentAmount` when the tile's type equals `tileType`, or when the goal is `NormalTile` and the tile is a `BlinkingTile` or `MysteryTile`. The colour must also match, meaning `tileColor` is `TileColors.None` or the tile is a `BaseTile` whose `TileColor` equals it. `OnTileSpawned` checks the same two parts as nested ifs before incrementing `amountRequired`. The logic is identical, but it exists in two copies, and its comment covers only the type half. If they ever drift apart, the required count stops matching what is actually counted, and a goal becomes unreachable or too easy.

I'll pull the combined condition into one private predicate taking a `BoardObject` and call it from both sites. I'll keep the exact expression so nothing changes in behaviour. That includes the `t is BaseTile` guard, so a non-`BaseTile` fails any coloured goal. It also keeps the exact `GetType()` comparisons, so subclasses of `tileType` other than the blinking/mystery case still don't count. A simpler refactor that only shares the type check would leave the colour rule duplicated, so the whole predicate goes together. A test should check that a coloured `NormalTile` goal counts a same-coloured blinking or mystery tile, both when it is spawned and when it is counted, and rejects other colours and unrelated types.